The serializer's type table is supposed to give each model type one key, in the model's order, with the keys running by position. The ten contracts that the game's jobs added (dungeon floor list and floor, the floor open view, floor mission reward, simulation, and the achievement and quest rewards) sit at 300–309 instead, leaving a gap after 185. Anything that treats a key as a position in the model can misbehave for these types. They should be numbered straight on from the last existing type. The header comment should also say where these added contracts sit.

The DataSerializer keeps a static knownTypes dictionary from Type to int. The comment above it says the keys follow the model's order, with full names compared case-insensitively and each X.ResultCode right after X. Serialize and Deserialize switch on the same key to call the matching Write or Read overload. Entries run 0 through 185, ending with ResEventDungeonGiantBossSummon. The ten contracts added for the game's jobs then jump to 300 through 309, from ReqDungeonFloorList to ResQuestReward.

That jump breaks the dense, positional numbering the comment promises. Keys stay in process, since the comment says they never reach the wire, so the damage is internal. Any code that takes a key as an index, sizes a table by the number of types, or checks that a key is less than the type count would probably fail or misroute for the ten late types. I still need to check what in the project reads these keys beyond the two switches. Whatever I find, a gap of 114 unused keys has no purpose.

The fix is to renumber the ten types to 186 through 195, in the order they already have. That makes the set contiguous from 0 with no holes. The same numbers must change in three places that have to agree: the dictionary, the Serialize switch and the Deserialize switch. If one of them is missed, a type is silently written or read as something else, or it falls through to the end of Deserialize and returns null. I could instead leave 300–309 and explain the gap in the comment. That would keep the keys out of step with the model's positions, which is the invariant the class is built around. It would also invite the next addition to pick yet another arbitrary block. Building the dictionary at runtime from a type list would remove the duplication, but the switches still need literal constants, so the hand-kept table stays.

I also want to update the header comment. It should say the jobs' contracts come after the sorted block and do not follow the case-insensitive name order. Otherwise the next reader may try to re-sort them among the earlier names, which would shift every later key. Since nothing persists these keys, renumbering has no compatibility cost for stored data or peers. That depends on the comment's claim that keys never reach the wire, and I would check it once against how the base TypeModel uses them.

There are edge cases to watch. Each new value must be unique; 186 through 195 do not clash with the existing 0 through 185. The order inside the block must match across all three places. In particular, Floor stays between ResDungeonFloorList and ReqDungeonFloorOpenView. If any other generated partial of this class holds key-indexed data, it would need the same renumbering. The task does not say whether other files change, so that deserves a check.

A test should pin down three things. First, the dictionary's values are exactly 0 to count minus one, with no duplicates. Second, for every entry, a default instance round-trips through Serialize and Deserialize under its key and comes back as the same type, not null. Third, the ten added contracts in particular map to 186 through 195 in their current order. That catches any future drift between the table and the switches.